Requisition and Issue Slip (RIS) PDFs for requests with 16 to 24 items come out with an extra page: three pages instead of two. The "Page X of Y" labels are then wrong. A 20-item RIS should list every item on page one and finish with the purpose, signatories and expiry note on page two.

The page count comes from one nested conditional. Because of where the parenthesis closes, the `+ 1` applies to the whole inner conditional, not just its last branch. So a count from 16 to 24 yields 2 + 1 = 3. Counts of 15 or fewer stay at 1, and counts above 24 get `requestedItemCount / MultiPagingModifier + 1`, which is what was meant. The middle band is the only one inflated. The loop over `pageNumber` then renders a third page, and the page labels count it too. I'll move the closing parenthesis so the `+ 1` belongs only to the division branch. That keeps the band logic as written and fixes the one bad value without touching the over-24 branch.

To pin this down, I'm adding a seeded request with 20 items. `MultiPagingModifier` is 25 for that count, so all items should fit on page one. The test should check that the PDF reports exactly two pages and that page one carries "Page 1 of 2" and "*** PAGE 1 OF 2 ***". It should also check that page one lists SN-101 through SN-120, and that page two holds the purpose, the signatory names and the expiry line.